With level selection in use, pressing back on the cover screen opens level selection, but the release of that same press then quits the game. Level selection should stay open after that press, and only a later back press made there should quit.

In HandleBackKeyPressed, the key-down branch on the cover screen saves state and, when level selection is in use, loads that scene. The existing comment claims the key-up branch is then skipped, but it is not. The quit for CURRENT_UI_LEVEL_SELECTION lives in the key-up branch. By the time the key is released, the UI state probably already reads level selection, so the same press quits. The menu test even pins down that quit as expected behaviour.

I'll move the Application.Quit into the key-down branch as an else-if after the cover case. The press that opens level selection went down while the UI was cover, so only one branch runs for it. The key-up path then has nothing left to do for level selection, and the old quit there goes away. This is simpler than tracking which press opened the screen.

The in-level back button also needs to set sCurrentUI to level selection when it loads that scene, so a back key pressed there quits too. Reloading LoadingScene after that round trip probably leaves a second GameController and OnGUIController alive, so GameState has to drop the kept ones.

The test should check three things: one back on the cover lands on LevelSelection without a quit request, a second back does request the quit, and after a round trip one tap acts only once.